At night the Bloodhaven ritual behaves backwards. When the last stolen body fails the eligibility checks, the ability quietly returns. When the body passes, the player sees "The ritual failed!" and a failed analytics event fires, yet nothing is destroyed. A valid night ritual should consume that body, count as a successful ritual in the player's stats and be reported as a success. An invalid body should show the failure message and report a failure.

In the night branch the code reads `roleController.lastStolenBody` and calls `CanPerformRitualOn` on it. If that returns false it just returns, with no feedback. If it returns true it falls through to `Utils.SendCustomMessage` with the failure text and to the `BHC_InitiateFailed` design event, and no body is destroyed. The branch outcomes are inverted, and the comment above it describes that inverted behaviour as if it were intended. The fix is to move the failure message and the failed event inside the `!CanPerformRitualOn` guard, before its return. The success path then does the real work: `BodyHandler.DestroyBody` and `BodyHandler.PlayBodyDestroyedEffects` on the stolen body, incrementing `StatsManager.StoreValues.RitualSuccessful`, and sending a `BHC_InitiateSuccess` event. I'm keeping the check-first, return-early shape instead of flipping the condition, and rewording the comment to match.

I still need to check the day branch, and whether `CanPerformRitualOn` handles a null `lastStolenBody` on its own. If it doesn't, a null would reach `DestroyBody`. Tests should pin three cases at night. An eligible stolen body gets destroyed, plays its effects, increments the stat and sends the success event with no failure message. An ineligible body leaves everything intact and shows the failure message. A null stolen body takes the failure path.